If I click Demo right after the app starts, while it is still reading this PC, the demo doesn't stay. When the read finishes, it overwrites the demo with this PC's data, subtitle and settings. Choosing the demo, or starting a new read, should win over an earlier read that is still running.

Start reads the machine, store and settings on a worker. Its completion delegate assigns machine, store and settings on the UI thread, and then starts the sampler. Nothing checks whether the user has switched since the read began. So if Demo is pressed while the read runs, the late completion replaces the demo's state. The failure delegate can also log an error and show a retry for a read nobody wants anymore. Every later Start replaces monitor, so I capture monitor into a local when the read begins. Both delegates then return early if monitor is no longer that instance. This avoids a separate generation counter or a cancellation token, and the worker still runs to the end harmlessly.

The capture-warmup timer counts warmTicks up to 14. A second Start after a switch would begin from the old count, so I reset warmTicks to 0 before creating the timer.

A test should click Demo right after Shown and let the window run for a few seconds. It should then check that the header subtitle is still "Demo data · simulated laptop" and that settings is still the demo source's Settings.